Loading the config tables such as TbBattleProcDropConfig can fail outright when a table holds more than one row with the same Id. These tables should load every row as a plain ordered list, with no uniqueness requirement on Id, so data with repeated Ids no longer breaks startup.

The constructor of TbBattleProcDropConfig reads each BattleProcDropConfig from the ByteBuf. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so one repeated Id aborts loading the whole table. Tables like TbSkillLvConfig or TbRebirthConfig probably hold several rows per Id by design. I could switch to an indexer assignment so later rows overwrite earlier ones, but that silently drops data. Instead I am dropping the keyed map entirely and keeping _dataList as the only store, and doing the same across the other Tb*Config classes that share this pattern.

Any accessor that reads _dataMap, such as a Get-by-id or GetOrDefault method, probably exists further down the file. It still needs a look, and so do its callers, which will have to search the list instead. A test should load a buffer containing duplicate Ids and check that it succeeds and keeps every row in order.